The settings setup and reset code wrap the empty-string default for SerialConnection:PortName in a redundant (string) cast. This is noise that readers stop to question. Part of a wider cleanup of casts that do nothing, it should read plainly and behave exactly the same.

Both Initialize, through AddItem, and the reset routine, through SetItem, pass (string)"" as the value for "SerialConnection:PortName". A string literal is already of type string, so the cast changes neither the type the compiler sees nor which overload of AddItem or SetItem is chosen. The stored value stays the empty string either way. The same kind of no-op cast is being stripped in other files, such as int casts on values that are already int and Int16 casts on BitConverter.ToInt16 results, so dropping this one keeps the code consistent.

The one thing to confirm is that no overload of AddItem or SetItem takes a parameter type that "" might bind to ambiguously without the cast. Since the cast names the literal's own type, resolution should be unchanged. A test only needs to check that PortName reads back as the empty string after Initialize and again after the reset.